When saving a workflow fails because the store rejects the submit, the cmdlet only traces the first error to the system log. Nothing reaches the PowerShell error stream, so scripts and users see a silent failure. The failure should surface as a non-terminating error.

Right now, after `whis.SubmitChanges()`, the code checks `whis.Errors.Count > 0`. It traces `whis.Errors[0].Message` under `EventID.SaveWorkflowError`, closes the `DataStore` and traces exit. The caller gets nothing in the pipeline and nothing in `$Error`. That means `-ErrorAction Stop` or `-ErrorVariable` cannot catch a failed save. The comment even says so.

I'll keep the trace and add a `WriteError` call right after it, passing an `ErrorRecord`. Its exception wraps the same first message, its error id is `EventID.SaveWorkflowError.ToString()`, its category is `ErrorCategory.WriteError`, and its target object is `wi`. I'm choosing a non-terminating error over `ThrowTerminatingError` so the existing cleanup still runs: the store is closed and exit is traced. Only the first error is reported, which matches the trace. I'll update the comment to say the error now goes to the error stream too. A test should force a submit error and check three things: one error record with that id and category, nothing written to the pipeline, and the store closed afterwards.